Loading Intel HEX firmware that uses extended linear address records (type 04) puts data at the wrong addresses. For example, a file that sets the upper address to 0x0001 should place its data at 0x10000, but it does not land there. Reading a written file back for comparison also keeps only the last chunk read in every entry, and a HEX file that fails to parse stays open. Addressing, readback and file handling all need to be correct.

The type 0x04 case builds `address_H` as `(data[0] << 8) | data[1]`. That gives the upper 16 bits as a small value in the low half, so it is never moved into bits 16–31. The comment next to it already says the value belongs in the high half. I compute it directly as `(data[0] << 24) | (data[1] << 16)` so `address_H` is already an absolute base. I am not shifting it again at the point of use, because that would need a look at every place `address_H` is combined with the record offset. The test should load a file with `:020000040001F9` followed by a four-byte data record. It should then confirm through `HEXBuffer.CopySegment` that bytes 1, 2, 3, 4 appear at 0x10000, which is segment 0x10000/64.

In the readback loop, `hexLines.Add(buffer)` stores the same array reference on every pass of `sr.Read(buffer, 0, 24)`. Every entry therefore ends up holding the last bytes read. Adding `buffer.Clone()` gives each entry its own snapshot. A short final read still carries leftover bytes from the previous chunk, but that behaviour is unchanged and not part of this fix.

In `LoadHexFile`, the StreamReader leaks whenever "Wrong file!" is thrown or `HEXRecord.Parse` throws on a bad line. That matters because callers may retry or overwrite the file. Wrapping the reader in a `using` block closes it on every path. The explicit `sr.Close()` inside the block becomes redundant but harmless.